The « Déclarations du salarié » page, opened from an employee's context menu in the maintenance window, lists CICE reports that do not belong to that employee. If he appears in any one CICE report, every CICE exercise in the company is listed under his name. For example, with a 2015 and a 2016 report, an employee who is only in 2016 is shown with both. The page should list only the CICE reports that actually contain the employee, so users can trust it when checking which declarations concern a given person.

In the code that builds the employee declarations text, the CICE section loops over every ICICE returned by DeclarationCICEManager.GetAllCICEs(). Inside the loop, the condition is PaieQueriesHelper.SalarieEstDansUnRapportCICE(salarie, CurrentPaieMainManager). That call never uses the loop variable cICE, so as its name suggests it probably answers "is this employee in any CICE report at all". The answer is the same on every pass. It is either true for every report or false for every report. That is the bug: once the employee is in one report, each report gets a "CICE … Exercice : …" line.

The fix is to make the condition depend on the current report. I check whether cICE.CICESalaries contains a line for this employee, using the existing query pattern SuchThat(CstCICESalarie.ScriptEgalIdSalarie(salarie.InstanceId)).FirstElement != null. I could instead write a per-report helper in PaieQueriesHelper, or move the global check outside the loop. The second idea would not fix anything, because the loop needs a per-report filter. A new helper just for this one spot is not needed when the collection on ICICE already gives the answer. I'll leave SalarieEstDansUnRapportCICE alone, since other callers may use it for its global meaning; that still needs a look. Matching is on IdSalarie, not on the employee code. An employee with no CICE lines gets no CICE entries, which is the same as before.

The test should reproduce the reported scenario from end to end. It creates a company with one employee and two CICE reports for exercises 2015 and 2016, and attaches the employee only to the 2016 report through a CICESalarie with IdCICE, IdSalarie and Code set. Then it opens the Maintenance window through its non-public constructor, selects the first row of _grilleMaintenance, and invokes _declSalarieItem_Click. The result page is a PaieErreursPage shown modally. So a Timer polls Application.OpenForms, reads _tbErreurs, and closes the page by setting its DialogResult. The assertions pin the exact behaviour: the text contains "Exercice : 2016" and does not contain "Exercice : 2015".

The test file needs a using for AlteTra.Model.DeclarationCICE to reach ICICE and ICICESalarie. I need to make sure the setup runs inside a UbiTransactionScope that is committed before the window opens, so the maintenance grid and the CICE collections see the data.